When an SComboBox is bound to a DataTable with a DisplayMember set to a column name, drawing the items fails. The owner-drawn combo should show that column's value for each data row, just as it already does for plain objects with a public property of that name.

Today the owner-draw code reads the display text by calling GetProperty(DisplayMember) on the item's runtime type and then GetValue on the result. For a bound DataTable, the items are probably DataRowView objects. A column name such as "Name" is not a CLR property of that type, so GetProperty returns null, and the next call throws when the item is drawn. Columns are exposed through the component model: DataRowView supplies them as property descriptors. Looking the member up in TypeDescriptor.GetProperties(item) covers both cases, because ordinary objects still expose their public properties as descriptors.

The existing null handling, which shows a null value as empty text, stays as it is. I should check whether an empty database value reaches this point as DBNull rather than null. A test should bind a DataTable with a "Name" column, drop the list down, and invoke OnDrawItem for index 0 without an exception.